The camera distance and height for the default and near camera modes are hardcoded as bare numbers in the camera setup script. Tuning these values means hunting through code. They should come from the shared game constants, alongside the race scoring and money tuning values.

In Start, GameCameraSettings checks Constants.Default.GameCameraSettings. For DEFAULT it sets follow.distance to 14.3 and follow.height to 9.25. For NEAR it uses 9.3 and 5.8. Any other setting keeps the inspector values. These literals sit in the component while the rest of the game's tuning moves into the Default constants. Race is getting the same treatment for its near-miss money, combo multiplier and score multipliers. I'll read the four camera values from Constants.Default as a far distance/height pair and a near distance/height pair. I won't add serialized fields, because the inspector path is already the fallback for other modes.

The branch structure stays exactly as it is, and so does the behaviour for other camera types. The new constants need to hold the current numbers so nothing visibly shifts. A check should confirm that DEFAULT and NEAR still produce 14.3/9.25 and 9.3/5.8, and that any other mode leaves the inspector values alone.